Darts cannot be told apart reliably in action replays: each dart's replay identifier is its object name, and several darts can share a name. Separately, barrel and flight clash sounds play at a fixed loudness however hard the darts hit. Both should behave properly.

Right now the dart sets its BullsiActionReplayObject identifier to this.name. Darts are probably spawned from the same prefab, so they likely all carry the same name, perhaps with Unity's "(Clone)" suffix. The replay system then has no way to tell which recorded object is which. GetInstanceID() is unique among live objects during a session, so its string form makes a distinct key for each dart. I'll use it rather than building a counter or renaming objects. That ID is only stable within one run. Whatever consumes these identifiers still needs a look to make sure it never expects them to survive a reload.

PlayBarrelClashSFX and PlayFlightClashSFX both take a volume parameter and never use it. They randomise the pitch and play at whatever volume the source already has. I'll assign volume to the source before Play. Tests should check that two darts get different identifiers and that the source's volume matches the value passed in.